Legacy clients that reach the kernel monitor service through the COM adapter get nothing useful back. The Id property is always 0, CreateLog returns null, and the monitors collection is null. Each of these should return the real data from the kernel's monitor service, so that old clients can identify the service, work with its log, and reach its monitors.

Today the MonitorServiceAdapter constructor throws away the adaptee it is given. The Id getter returns 0, CreateLog returns null, and the monitors property returns null, so any legacy caller gets dead values. To fix this, the adapter needs to keep the kernel IMonitorService. That interface needs an Id and a Logger property so there is something to forward to. I also need two small COM-visible wrappers: a LogAdapter built over the kernel ILogger plus the service id, and a MonitorsAdapter over the service itself.

I create the monitors wrapper once in the constructor, so every read returns the same object. CreateLog builds a new LogAdapter on each call and stores it in logAdapter, replacing any earlier one. Id simply reads through to the adaptee. A test should check three things: Id matches the kernel service's id, CreateLog's LogID equals that same id, and repeated reads of the monitors property return the same instance and not null.